The containers that hold rows of buttons are marked as ordinary groups. Because of that, the rendering side cannot tell a button row apart from a normal field group, and these rows are probably not laid out as button rows. Every button-row container, including the "Senden" one here, should be clearly identifiable as a button row.

Right now the "GruppeButtonZeile" + "Senden" container is built with BT_ErfassungsfeldFabrik.InfoOberpunkt and given Typ = BT_Typ.Gruppe. It is then added to _antragUnterschreibenUeber, and the PDF and send buttons are nested under it. Only the key and the "ButtonZeile" text show that it is a button row. Anything that needs that fact would have to match on strings, which is fragile. I want to use the dedicated BT_Typ.ButtonZeile value. That is cleaner than checking the key prefix. It also matters because one analysis file already depends on the literal "GruppeButtonZeile" key, so the key stays as it is.

The same swap has to happen everywhere a button row is built this way: the Leben, Kundendaten, VorsorgeInfo and Analyse modules, and both styles, the factory call and the object initializer. The comment above this spot says the code recurses into children. That traversal probably still needs to descend into ButtonZeile the way it does for Gruppe, and I still need to check it. A test should confirm that this container reports BT_Typ.ButtonZeile and still holds its button children.